Adding a child element to a CuiRibbon whose inner ribbon has not been created yet crashes with a null reference in AddChildElement. Removing children from the same kind of ribbon already tolerates the missing inner ribbon. Adding should tolerate it the same way, so that building a ribbon early no longer throws.

In AddChildElement, the child is first stored in ChildrenDict under its UID. Then, if both framework elements exist, the code picks a container type and adds the child's FrameworkElm to it visually. For a CuiRibbon it casts `_ribbon` to ItemsControl and calls Items.Add without checking it. When `_ribbon` is still null, that throws. The removal path further down already wraps its CuiRibbon branch in an `rb._ribbon != null` check, and its comment even points out that AddChildElement does not.

The smallest consistent fix is to add the same null test to the add branch's condition. Then a ribbon without an inner ribbon falls through, and the visual add is skipped, just like the existing case of a missing framework element. I'll update the comments in both places. The add comment should say a not-yet-built ribbon is another reason the map and the screen can differ. The remove comment should no longer describe the two paths as different. One catch remains: the child stays in ChildrenDict but never reaches `_ribbon.Items`, and whatever creates `_ribbon` later probably needs a look to see whether it re-adds existing children. A test should add a child to a CuiRibbon with a null `_ribbon` and assert that nothing throws and the child is in ChildrenDict. A second test should check that with a real `_ribbon` the child appears in its Items.